From 18 steps, and after a failed turn, the tip shown can currently be the next-level tip, which makes no sense mid-level or after a failure. These bands should only offer move tips. Below 18 steps, tips stay forward and small backward moves only.

The tip chooser, which the test reaches through its Tip(step, fail) helper, picks from bands by step and result. Below 18 steps the picks stay under index 9. From 18 they may reach 9 and above. A failed turn picks from 6 up to 12 inclusive. The trouble is that index 12 is probably the next-level tip, so at step 18 and after a failure the upper bound lets that tip slip in. I want the top of both bands to stop at 11, so that only move tips remain there, rather than adding a special case after the pick. The near band and the rule that a failure never moves forward stay as they are.

The test should pin both bounds. It samples 200 tips at step 18 without failure and checks that at least one reaches 9 while none reaches 12. It samples 100 failed tips at step 18 and checks that all stay within 6 to 11. I also update the summary to state the new rule. The chooser itself still needs a look, to confirm that its upper bound is exclusive as I expect.